When access control is enabled and nobody is logged in, starting the shell never asks for credentials. The startup check just evaluates the existing login state and closes the shell. Users should be offered the login box at startup so they can sign in and continue.

Today doStartupCheck runs the license gate and, for a public beta, the beta tester gate. It then calls onLoginSucceeded and returns the negation of m_invalidAccessManagerLogin. Nothing before that gives the user a way to log in. With access control on and no session, the check probably fails straight away and the shell closes. The fix is to offer the login box at that point, before onLoginSucceeded runs.

I read AccessManager.Instance and guard against it being null. I show the box through IArmoniaWindowManager.ShowAccessManagerLoginBox only when IsAccessControlEnabled is true and IsLoggedIn is false. If access control is off, or someone is already logged in, the flow stays as before. I leave deciding the result to the existing m_invalidAccessManagerLogin path rather than add a second verdict. Whether onLoginSucceeded updates that flag after a cancelled or failed login still needs a look. I also update the summary comment.

A test should cover three cases: the box appears only in the enabled, not-logged-in case; it does not appear otherwise; and a null manager is tolerated.